Opening the pause menu mid-level gives no working way to change settings. If there is no save slot, or saving is disabled, one of the pause entries is hidden. Choosing "options" does nothing. Players should be able to open the options screen from pause in every case and return to the game.

Right now the level builds its PauseMenu with the third flag set to showSaveOption. That value is true only when gameSlotNum is at least 0 and the player's saveGameDisabled is false. So one pause entry disappears for unsaved play, such as a level started with slot -1. The selection handler also has branches for continue and restart but none for "options". Even where the entry shows, picking it falls through and nothing happens. I'll pass true for that flag so the entry no longer depends on save state. showContinueOption stays as it is. I'll add an "options" branch that creates an OptionsMenu for player 0 and sets optionsMenuUp. I'm reusing the existing options screen and flag, probably already used to update and draw the overlay, rather than building a separate pause-specific screen.

Alongside this, the options screen itself is being reworked. It now drives tipsDisabled and visualizationsDisabled instead of rumble. A RestartLevel exit also needs to reset the player and dispose the old level. The tests should start level 1 with no save slot and check the menu order with the pad. Select alone continues. One Down restarts with health back at 100. Two Downs open options with optionsMenuUp set. Three Downs end the post with SaveAndExit. The tests should also check that each options control writes its setting.